In the CameraMove script, the flag that gates moving the camera to the hole is spelled `canGoTohole`, with a lowercase "h". Its sibling flag is `canGoToMenu`. The inconsistent casing makes the code harder to read and search. Rename the flag to consistent camel case without changing behaviour.

CameraMove keeps two private bool flags. `canGoTohole` is set to true after the narrative text "Теперь вас спасут." has been shown and the wait is over. `Update` checks it together with a Space key press to start `HoleRoutine`, and `HoleRoutine` clears it right away. Its companion `canGoToMenu` uses proper camel case, so the lowercase "h" is just a typo. It trips anyone searching for "Hole" or reading the two flags side by side.

The fix is a plain rename to `canGoToHole` at every use: the declaration, the check in `Update`, the assignment at the end of the narrative coroutine, and the reset at the start of `HoleRoutine`. The field is private and not marked `[SerializeField]`, so no serialized scene or prefab data depends on its name. It probably isn't reached by reflection elsewhere, but a quick project search is worth doing. There's no logic to test. The check is that the script still compiles and that Space still triggers the hole move only once the prompt appears.